When a controller mode other than the default is active, joystick button names that are listed only in the alternate name table resolve wrongly or fail. The lookup still reads from the default table. Also, a joystick name that happens to match a keyboard key name is never looked up in the joystick table at all. Joystick bindings should resolve through the table for the current controller mode.

Right now the key name is first parsed straight into a KeyCode. Only if that throws do we fall back to a name list: "joystickKeyNames", or "joystickKeyNamesMode" when the controller mode calls for it. Even then, the value is always read from "joystickKeyNames". In the alternate mode, the mode list decides whether there is a match, but the value comes from the other list. That can give the wrong KeyCode, or fail if the default list lacks the entry. There is a second problem. If the name is also a valid KeyCode name, the direct parse succeeds and the joystick table is skipped entirely.

I'll read the value from the same list that was checked. For joystick input (controlType == 1), I'll check first whether the active list contains the name. If it does, I'll throw an ArgumentException so the existing catch path handles it. Restructuring into if/else would also work, but throwing keeps the single fallback block. The early check picks its list by controllerMode == 0, and this needs to match how nameLists is chosen in the catch; I should confirm that. Keyboard bindings, and names not in the list, behave as before. A test should cover two cases. First, in the alternate mode, a name resolves to the KeyCode from the mode list. Second, with controlType 1, a name that is also a KeyCode name resolves through the joystick table.